The start test checks which loading or waiting panel appears for each launch type, but never the screen orientation. A launch that comes up or settles in the wrong orientation therefore passes unnoticed. The test should pin both the orientation while waiting and the orientation the app ends up in.

Right now the test asserts that Downloading is active only for type "1", PanelWait for every other type and PanelShuPinWait only for type "3". It then waits for the root to be shown and checks scenceNum, the lid, the token and the VR mode. Nothing looks at Screen.orientation, even though it differs by launch type. The waiting screen is landscape (LandscapeLeft) for type "1" and portrait for the others. The final screen is portrait only for type "3", which is also the only type without VR, and LandscapeLeft otherwise.

I check the first orientation with a plain Assert next to the panel checks, because it is probably set at the same moment the panels are switched. The final orientation belongs after the scene is shown, inside Until rather than Assert, because the rotation may land later than the scene does. Type "2" is the edge case worth noting: it starts in portrait and has to end in landscape, so both checks are needed.